The generated partial classes behind CompanyFeedbackManagementControllerGenerated have piled up using directives that nothing in them references any more. This file imports namespaces it does not use, such as the shared generated models, expression values, mapping attributes, paging view elements, list content and the MVC renderers. The noise hides real dependencies and keeps assemblies coupled for no reason. The file should import only what it actually uses, and it must still compile and behave exactly as it does now.

This file is one piece of the CompanyFeedbackManagement controller, and its header carries a long list of Fenlalio and AlneDex namespaces. I plan to drop the imports of AlneDex.Mvc.Community.Directory.Models.Shared.Generated, Fenlalio.CommonLibrary.Expressions.Values, Mapping.Attributes, MvcBase.ViewElements.Paging, MvcLib.ViewElements.Behaviour.Model.Elements, MvcLib.ViewElements.ListContent and MvcLib.ViewElements.Renderers.MVC. Their siblings stay: Expressions, Mapping, MvcBase.ViewElements, MvcLib.ViewElements.Paging and the rest. The other partial files of this class get the same cleanup. A couple of them also change the base type to AlneDex.Mvc.Community.CommunityManagementControllerBase. That base-type change happens elsewhere; this file only has its usings trimmed.

The trap in a cleanup like this is name resolution that is not obvious. An extension method, an attribute applied without its namespace, or a simple type name that two imported namespaces both define can all change when an import goes away. I still need to check that nothing here relies on extension methods from the removed namespaces. I also need to check that no ambiguous name gets resolved differently. The MvcBase versus MvcLib paging namespaces are the likely place for that. Scanning by hand is weaker than letting the compiler decide, so I will remove the imports and rebuild. There are no new tests to write. The check is that the project compiles with no new ambiguity errors, and that the existing controller tests or a smoke run of the feedback management page pass unchanged.